On the plant detail page, returning to the page several times while not subscribed makes a long press on the map ask the same location question repeatedly, once for each earlier visit. Also, if location permission is not granted, saving can overwrite the plant's stored coordinates with zero. A long press should prompt exactly once, and saving without picking a new point should keep the plant's existing coordinates.

Right now `OnAppearing`, when permission is granted and the user is not subscribed, attaches an anonymous async handler to `map.MapLongClicked` every time it runs. `OnDisappearing` never detaches it, and an anonymous lambda can't be removed with `-=` anyway. So every return to the page stacks another handler, and one long press runs the reverse-geocode request and `DisplayAlert` once per handler. I'd rather not refactor the lambda into a named method and unsubscribe in `OnDisappearing`, because it captures page state and that would be a larger change. A boolean field, `isLongClickAggiunto`, checked before the `+=` and set after it, makes sure the handler is attached only once for the page instance. The flag is set only on the branch that attaches the handler, so if the first appearance lacks permission, a later appearance with permission still attaches it.

The second issue is that `_lat`/`_lng` start at 0 and are filled from the stored values only inside `OnAppearing`. The save toolbar item narrows them into the item, so when that path is skipped the coordinates become zero. Seeding them from `_centrale.Lat`/`Lng` in the constructor fixes this. I'll update the save comment to match. Tests should pin down two things. Appearing several times and then long-pressing gives one prompt. Saving without a new pick keeps the original coordinates, apart from the float narrowing.